The flashcard list screen does not work with the rest of the app. It checks for a language value that is never set, so Persian users get the English resource list and the popup shows the wrong mix of Persian and English text. The activities it opens get intent extras under keys they do not read, so opening a flashcard category or study session can fail. It also reads the free card progress from a location the app does not use. The screen should use the same language code, extra names, access conditions and file location as the rest of the app.

Right now this activity chooses its resource list by comparing `SplashScreen.Lang` with "0". The sibling activities compare it with "fa", so "0" probably never occurs. That means the `TempFlashRes` branch never runs and the English `FlashRes` list always loads. The same check guards the "Flashcards" title, so every user sees the English title. In the popup the tests are contradictory. The Persian button labels are set when the language is not "0", which is always. The font is applied only when it is "0", which is never. The A1/A2 and word-stock descriptions take the English text only under "0", so in practice everyone gets Persian.

The fix is to use "fa" throughout, with each condition facing the right way. The list takes `TempFlashRes` under "fa" and the English title is set when it is not "fa". In the popup, the Persian labels and `SplashScreen.font` both go under "fa", and the English description is chosen when the language is not "fa". I could have kept "0" and changed the splash screen instead, but every other screen I'm touching uses "fa" or is being moved to it, so this screen should match them.

The second problem is the intent contract. This screen starts `FlashCardSub` with an int under "type". The sub-screen reads `(int)Intent.Extras.Get("Selection")`, so the unboxing of a missing value will probably throw. `FlashCardStudy2` is started with "code", "type" and "dbKey". The sub-screen starts the same activity with "codeID", "Selection" and "title", so those are probably the names it reads. I'll switch both the free-card launch and the popup's start button to that set, and change `FlashCardSub` to use "Selection" too. I won't make the receivers accept both spellings, because that would keep two conventions alive. The study screen's extra reading still needs a check to confirm it matches.

The access condition in the category click handler compares against values that differ from those the sibling list screens now use. I'll make them the same so all list screens behave alike. I'm not changing the structure of that branch, and the `e == 0` path that opens the first category works as before.

The free card progress reader opens a file named "FreeCard" under "/DICB09/" in the application data folder. The sibling flashcard code now checks for ".txt" files, so the reader should open "FreeCard.txt" under "/FreeCard/". I still need to confirm that whatever writes the free card progress uses exactly that folder and name. If not, the `StreamReader` will throw on a missing file, and since nothing guards it, that mismatch would become a crash instead of an empty list.

A test should cover both language settings. Under "fa" the list should load `TempFlashRes`, keep the Persian title and show Persian labels and descriptions in the popup. Under any other value it should load `FlashRes`, set "Flashcards" and show the English descriptions. It should also check that each launch carries "Selection" as an int and, for the study screen, "codeID" and "title". That way the receivers never unbox a missing extra. Last, it should check that the progress file is read from the "FreeCard" folder with the ".txt" name.